Toggling the robot's optimal-workspace or maximum-workspace checkbox crashes or misbehaves on machines whose culture uses a comma as the decimal separator, because the flexibility value such as "0.70" cannot be read there. Both checkboxes should work regardless of regional settings. When the flexibility text cannot be understood at all, the UI should not throw.

Right now both checkRobotOptimalWorkspace_CheckedChanged and checkRobotMaxWorkspace_CheckedChanged pass Double.Parse(numBox_flex.Text) straight into Proxy.SetRobotWorkspace. Double.Parse uses the current culture, so on a comma-decimal system "0.70" throws and the handler aborts. An existing comment already notes this. In the optimal handler, the throw also skips the lines that enable or disable numBox_flex, so the box's enabled state stops following the checkbox. I'll add one shared helper for both handlers. It tries the invariant culture with NumberStyles.Float first, because the default text uses a dot, and then falls back to the current culture so a user who types "0,70" is still understood. Only switching to invariant would reject the localized form, and only using the current culture is the bug itself, so reading both ways covers each case.

If neither parse succeeds, the call to Proxy.SetRobotWorkspace is skipped rather than sent with a made-up value. In the optimal handler the enable/disable logic still runs afterwards. One edge case: under invariant parsing with Float style, the comma is not a group separator, so "0,70" fails there and falls through to the current culture. ValidateFlex_KeyDown probably restricts input and may need a look for consistency. A test should check that "0.70" produces 0.7 under a comma culture and under en-US, that "0,70" produces 0.7 under a comma culture, and that "abc" sends nothing and does not throw.